Placement code in the nesting post-improver, lookahead, optional fill, contact search and mixed-sheet finishing asks the sheet to adjust settings, computes the placement gap and checks collisions through a scatter of differently named helpers that are meant to do the same thing. Because of this, it is hard to tell whether every search applies the sheet's cutting-tool adjustments and the same gap the same way. Every search path should go through one consistent set of calls, so that all candidate positions are judged by identical rules.

Right now, in this file, the top-left/compact search and the bottom-right search start with `sheet.Normalize(settings)`, and candidate positions are rejected through `sheet.FindConflict(candidate, x, y, gridStep, settings.AllowHoleNesting)`. Other callers use `Normalise`, `NormalizeSettings`, `AdaptSettings` or `WithMargin` for the settings step. For the gap they use `EffectiveGap`, `PlacementGap`, `PlacementGapFor`, `ClipperPadding` or `GapDistance`, and for the collision check `FindCollision`, `CandidateBlocked` or `TryPlacementFailure`. With that many names, a reader cannot be sure the searches agree, and a position accepted in one search could be judged by different rules elsewhere.

I am replacing the settings step with `sheet.ApplyCuttingTool(settings)` and the conflict check with `sheet.FirstBlocker(...)`, and the other files get the same renames plus `PolygonNestingEngine.SearchGap` for the gap. I am not adding a wrapper that forwards to the old names. Keeping the aliases would leave the ambiguity in place, while one name per concept makes any divergence show up. In this file, `gridStep = sheet.Normalize(gridStep)` stays as it is, because that is scalar unit normalization and not the settings adjustment. The `is not null` / `is null` filters keep their meaning: `FirstBlocker` returns the first blocking item or null.

Other code also has to change: the sheet and engine types need the new members, and `DeferredSheetStock` gets a single `Clone`. All remaining call sites of the old names need a look. Tests should check that, for a fixed sheet with placed parts, the positions each search accepts do not change. That should cover hole nesting both on and off, and a nonzero gap where contact positions sit right at the gap boundary.